The per-bar candle type that indicators compute is still named `CandleValue` and sits in `OBVENO.Indicators`, which is out of step with the intended layout. It should be named `Candle` and live under `OBVENO.Indicators.Other`, so indicator code and the chart panel use one consistent name and place. Nothing about how candles are stored or read should change.

Right now `CandleDataSeries` keeps a `List<CandleValue>`. Its indexer grows that list on demand: while `_values.Count <= bar` it appends a fresh default instance, then returns `_values[bar]`. I'm renaming the class to `Candle` and moving it into `OBVENO.Indicators.Other`. Its properties stay as they are, `Open` among them. The series itself stays in `OBVENO.Indicators`, so it needs a using for the new namespace. The backing list and the indexer's return type both switch to `Candle`, and the padding loop constructs `Candle`.

I'm keeping this a plain rename. I'm not adding an alias or a shim type, so nothing lingers under the old name. That means every reference to `CandleValue` has to change. `IndicatorPanel` reads `candleDataSeries[bar]` while scaling, and that local needs the new type. Other usages probably exist and still need a search. Once the rename is done, a test should check that indexing past `Count` still pads with default candles and returns the same instance when the bar is read again.